ModeManager has misleading names. SetCards and SetPrimogemNum do not set anything: they only look up and return the cards allowed for the current level and its indestructible primogem count. The LimitionInfo field name is also misspelled. Callers read as though they change state when they only read it. The wanted outcome is names that say what these members do, with no change in behaviour.

In ModeManager, SetCards looks up the current level's name in the limitation dictionary and returns a list of card ids. It returns an empty list when the level isn't named. SetPrimogemNum reads IndestructiblePrimogemNum in the same way and returns the count. Neither one writes to anything, so the "Set" prefix misleads anyone reading the call sites in 镜头管理器. There the result is passed straight to TeamConfPanel.ChooseCardsByLevel or assigned to PlayerManager.PrimogemNum. I'm renaming them to GetCards and GetPrimogemNum, and fixing the spelling of the LimitionInfo field to LimitationInfo at the same time. I'm choosing plain renames over wrapping the old names as obsolete aliases, because the callers seem few and internal. Renames keep one clear name with no extra surface.

Every reference has to move with the rename. That means the two card-choosing branches and the 坚不可摧 branch in 镜头管理器, the character filter in 队伍配置面板 that reads the limitation dictionary, the field initializer in ModeManager's constructor, and the tests. Behaviour must stay identical, including the empty-list case. The existing test should keep pinning that: on the 1-15 level the bar shows exactly the cards listed for "1-15", all locked, and a level the limits don't name gives an empty result.